The device plugin service has small redundancies. Cloned bitmaps pass through throwaway locals before being returned or assigned, and GetPluginProperties builds a StringBuilder it never uses. This noise should go without changing behaviour, so the image-handling code reads cleanly and consistently.

In this file the image getter casts result.DataElement to a Bitmap, clones it into outputImg, and then returns that local. GetPluginProperties creates a StringBuilder named sb, and nothing in its shown body reads it. Neither local adds anything: the clone is still a fresh copy whether it goes into a variable first or is returned directly. The unused builder is just an allocation. So I return the cast clone inline and drop sb. The cast from DataElement to Bitmap stays as it is, and so does the comment that any other Image subtype fails that cast. The null return path stays as well.

The same pattern of cloning into a temporary and then assigning it shows up in the sibling plugin containers (OutputImage set from bmp, tempImage or output clones), and in the CaptureTimeout parse. I make those consistent in the same pass. Because this only removes intermediate locals, no test changes semantics. Existing tests should still show that a clone, not the original instance, is returned or stored.